The Pick-3 screen only shows the last draws' numbers on its result cards. Players can't see a breakdown of the latest result, such as its multiplier and draw time. That breakdown depends on a Pick-3 result layout the server provides. The app needs a way to fetch that layout so the latest draw can be previewed properly.

Today the static service URL class holds endpoint strings built from BaseURL, such as results, point logs and ticket lists. It has no entry for the Pick-3 result schema. GameControllerP3 only pushes the first old results' numbers and formatted draw times, one per OldResultCardF3 card, onto the cards whenever Draw_Data changes. To show a breakdown of the latest result, the controller first needs the schema from the server. I'm adding a parameterless URL next to the other report and game URLs, pointing at the game p3result route, so it follows the existing BaseURL pattern.

The controller will fetch the schema once in OnEnable, and only if P3ResultSchema is empty. Update waits on a schemaLoaded flag. That flag is set even when the request fails, so the cards still update. Edge case: an empty OldResultList hides the preview. A test should cover the URL text, and check that Update does nothing until the schema load finishes.